The splash screen helper in the NorviTra.SplashScreen namespace is hard to read because of its internal names. The field holding the form's ISplashForm interface is called _iFspSplash. The private method that builds the splash form is called EsSplash. Its Type parameter is named typeOfDoEvents, even though it is the splash form type. None of these names says what the thing is, so anyone maintaining the code has to trace it to understand it. The wanted outcome is clear, descriptive names, with no change to behaviour or to the public surface.

The class keeps static state for a splash form shown on its own background thread: a Form reference _frmSplash, an ISplashForm reference _iFspSplash, the thread, and a pending status string. The thread's lambda calls EsSplash(splashFormType) and then Application.Run(_frmSplash). EsSplash creates the instance by reflection through InvokeMember with CreateInstance and the instance binding flags. It casts the result to both Form and ISplashForm, throws if either cast fails, and applies any status text stored before the form existed. The status setter stores the text while the form is missing. Once the form exists, it marshals SetStatusInfo onto the splash thread with Invoke and then sleeps 500 ms.

The problem is purely naming. "Fsp" and "Es" are unclear abbreviations. The parameter name typeOfDoEvents disagrees with the caller, which already passes a variable called splashFormType. I'm renaming the field to _iSplashForm, the method to CreateSplash, and the parameter to splashFormType. Now the method signature and its call site use the same word. I considered leaving the field name alone and renaming only the method. But the field appears in the status setter and in CreateSplash, and a half-rename would leave the inconsistency in the very places readers look. Both the field and the method are private, so nothing outside the class should be affected. Code reaching them by reflection by name would be the exception, and that probably doesn't exist but deserves a quick search.

Several other places need updating. There is the XML doc param tag, which should match the new parameter name. There is also the comment in the status setter that says the text is "applied by EsSplash". I'll leave the exception messages and the Chinese summary untouched; they aren't wrong for this purpose, and changing user-visible text is out of scope. The 500 ms sleep and the null checks deciding between storing and invoking stay exactly as they are.

A test should confirm that behaviour is unchanged. Setting a status before the splash starts should still show that text once the form appears. A type that isn't a Form, or doesn't implement ISplashForm, should still throw the same exceptions when the splash thread creates it. A successful build is the main check that every reference was renamed.